In UniverseController.OnEpisodeEnd, the parameter for drawn games is called DrawCountGame, which breaks the pattern of its neighbours (ExpiredGameCount, redGameCount, the DrawGameCountSum field). Rename it so the signature reads consistently. Callers and behaviour should stay the same.

OnEpisodeEnd takes per-episode stats and adds each one into a running sum. The draw parameter is named DrawCountGame and is added into DrawGameCountSum. Every other game count follows the noun-then-GameCount order, as in ExpiredGameCount, redGameCount and whiteGameCount. So this name stands out and reads like a typo next to the field it feeds. I want to rename the parameter to DrawGameCount and change its single use in the accumulation line. The type and position stay the same, so the sum is computed exactly as before.

In C#, renaming a parameter does not change call sites that pass arguments by position. Any caller that passes it by name, as DrawCountGame:, would stop compiling. I should search the project for that named usage and update it if it exists. There is no runtime behaviour to test here. A successful build, plus the draw total still accumulating as it did before, is enough to confirm nothing regressed.